GetDirName only recognises backslashes as separators. So a path written with forward slashes, such as "C:/Doc/Fatture", comes back whole instead of as its last folder name. It should treat "/" the same as "\" and return the text after whichever separator comes last.

Right now GetDirName finds the last "\" with LastIndexOf and removes everything up to and including it. When there is no backslash, LastIndexOf gives -1, the +1 makes that 0, and the whole string is kept. A path that uses forward slashes, or mixes the two, therefore comes back whole, or cut at an earlier backslash. The fix is to look for the last occurrence of either character with LastIndexOfAny over a char array holding "\" and "/". That keeps the same -1 → 0 behaviour, so a string with no separator still comes back unchanged. It also avoids splitting the string or pulling in Path helpers, whose trailing-separator rules may differ from the documented "trailing \ gives empty" contract.

The doc comment needs to say that slashes count too. A test should cover "C:\Doc\Fatture" → "Fatture", "C:/Doc/Fatture" → "Fatture", a mixed "C:\Doc/Fatture" → "Fatture", trailing "\" or "/" → "", and "Fatture" → "Fatture". Callers that depend on the old output for slash paths probably need a quick look.